Many members of the shared cGlobal class have names that say nothing about what they hold or return, such as ggdviQRQHV, RNuVJSnrBl or DfkqvTcYXu. Code that writes the notifier ini values, opens the notifier registry key, sets up the web views in the nag dialogs, watches the homepage key or picks the quarantine folder is hard to read, review or change safely. I want these members to have names that describe their purpose, with every caller and comment updated to match. Nothing the program does should change: the same values, registry paths and flags.

In this file the notifier setup fills a dictionary, NotifierIniValues, with key/value pairs. The keys come from Crypto.DecryptEx over PublicDeclarations entries, and several values come from cGlobal members whose names tell me nothing: AKDVvkqL04, jixVITqQML, lVWVXcruaa, RNuVJSnrBl and ggdviQRQHV. SetUserAppDataRootRegistryValueNotifier opens a key under Registry.CurrentUser using ggdviQRQHV(), and its doc comment names that member too. Reading the code, I can only guess what each value is from the ini key it sits next to. That is the whole problem. Nothing is broken, but nobody can check the mapping at a glance.

The plan is a pure rename of the cGlobal members to names that say what they return: the application version, the database version, the detection engine version and the application's registry key path. I rename them in place instead of adding wrappers beside the old names. Wrappers would leave two names for one thing, and the unclear ones would keep getting used. A rename also lets the compiler find every caller, and there are callers in other files. The user control that watches the homepage key uses a subkey constant, the nag dialogs set ScriptErrorsSuppressed from a flag, the scan core checks a database-folder flag and a maximum file size for hashing, and QuarantineFolderName falls back to a default folder name. All of these get readable names at the same time. Comments that quote the old identifiers are updated too, like the one on SetUserAppDataRootRegistryValueNotifier and the ones in the scan core.

One spot needs care. The scan engine version and the uninstaller version are filled by two different members today, and I mean to point both at one application-version accessor. That is only right if the two old members really return the same thing, so I need to compare their bodies before merging them. If they differ, each keeps its own descriptive name. The speed test result entry is filled from the registry key path member. I keep that value exactly as it is, since this work must not change behaviour, and any question about that mapping is a separate matter.

The rest of the method stays as it is. Every entry is still added with Dictionary.Add, so a repeated key still throws, the outer catch logs it, and nothing is written, because writing happens only in the later loop. The registry write still happens only when OpenSubKey on the parent path returns a key, and the notifier subkey is still created on demand. Other files also still use these members, so the whole solution has to build cleanly after the rename, and any reflection or string-based lookups of the old names still need a check.

A test should pin down that the notifier dictionary holds the same keys and values for the same cGlobal state, especially the two version entries that now share one accessor. It should also check that SetUserAppDataRootRegistryValueNotifier opens the same path under Registry.CurrentUser. For the renamed flags and constants, the homepage monitor path, the script-error suppression setting, the hashing size limit and the default quarantine folder name should all keep their current values.